In the diaper game, playing a second round leaves the screens in the state the first round ended in. The diaper point stays wherever it was dragged, the wet-tissue box stays hidden, and the put-on stage shows the fastened diaper instead of the one to carry. Each round should start fresh whenever its group is shown again, and so should the select screen.

Right now each group's reset, which runs when the group is enabled, only restores some of its state. CtrDiaper hides the side points, ImgBack and the dump image, but it never moves PointDown back, so the next round starts with the point where the last drag left it. CtrWettissue puts ImgBox back to its slide-in position but leaves it inactive, because a finished run hid it. CtrPutOnDiaper hides the arrow animations but does not show ImgDiaper again, does not switch its ImgScaleConverter back on (turning it on resets the scale), and leaves ImgRealDiaper visible. The simplest fix is to restore each of these in the existing enable-time resets rather than add cleanup at the end of a round, since the end paths vary.

The tests should model a second visit. For the select screen, reactivating it must show both doors and keep goGameToilet hidden; that probably already holds, but it needs pinning down. For the three groups, reactivating them must put PointDown at the origin, show the box, show ImgDiaper at unit scale, and hide ImgRealDiaper.